The frontend scene's setup is spread across partial hooks that each add their own roots, managed windows, prefabs and window queue settings. That makes it hard to see what the scene holds or in what order. The queue settings also disagree. The daily rewards window and the season-rewards claim both have priority 10, so it is unclear which shows first. The last queue place is a fixed 5 in some windows and the managed-window count in others. I want the scene's contents and queue values readable in one place: daily rewards first at sign-in, then the season claim, and the offers popup queued by the offers' own checks.

Today several partial hooks mutate shared tables: `AddShopSceneParts`, `AddProgressSceneParts` and `AddMatchSceneParts`. `AddShopSceneParts` appends the coroutines helper and the offers objects to the "frontend" roots. It also adds the offers popup to `ManagedWindows`, registers the offer, slot, banner and premium prefabs, and gives the chest details window an Animator companion. The queue fields are then set case by case in the field setters. The offers popup gets `ShowAtCustomConditions` and a `maxWindowsStackSizeToShow` of 5. The daily rewards panel gets priority 10 and the same 5. In the progress part, the season claim gets `ShowAtLogin`, priority 10 and `ManagedWindows.Count`. The two login windows tie on priority, and the stack limits come from two different sources that drift apart as windows are added.

I'll fold all of this into the static tables. The frontend roots list names the offers objects directly at its end, where the null anchor used to append them. The emoticons controller goes just before `PlayFabCtrl`, where the match part inserted it. `ManagedWindows` becomes a fixed array that includes the offers popup. The prefab names join `PrefabComponents`, and the companions need to move into the shared table as well. A `WindowQueueValues` table then gives each queued window its moment, priority and last place. Daily rewards get priority 10 and the season claim gets 5, which breaks the tie. The offers popup stays on custom conditions. Every last place is `ManagedWindows.Length`, so it can't disagree with the list. The shop setter keeps only the popup's hidden panel. Whatever generic step sets queued windows' fields has to read this table, and I still need to check where that step lives.

Tests should pin down several things. The frontend roots must keep their order, with the emoticons controller right before `PlayFabCtrl`. Daily rewards must outrank the season claim. Each queued window's last place must equal the number of managed windows. The offers popup's moment must stay `ShowAtCustomConditions`, and its panel must start inactive.